Closing the Digit Span window should end the whole program, but the window's FormClosed handler does nothing today, so closing does not explicitly terminate the process. The window should end the program on close, and the tests must still be able to check the exit prompts and the exit button.

DigitSpan_FormClosed is empty, so I am making it call End. That breaks the current start test. It closes the form through the exit button and then asserts d.Form.IsDisposed. Once FormClosed ends the process, it would take the test host down with it.

So the Driver hooks FormClosing with a handler that always cancels. It counts only the closings the form's own FormClosing let through. This probably relies on the form's Handles-based handler running first; I need to confirm that order. Assertions then move from visibility and disposal to d.Closings.

The start test should cover the Cancel answer first, which gives one prompt and no closing. A second Close with no queued answer uses the first button, which gives a second identical prompt and one closing. The exit button then raises Closings to 2 while the box count stays at 2. The DigitSpanTest test needs the same kind of adjustment.